The notification window's code and the proxy-saving code use unclear or misleading names. Examples are a method called DoStuffOnUIThread, a fade animation called "animosity", and XML elements called name2 and url2. These names hide what the code does and slow down anyone reading or maintaining it. The names should say what each piece does, and behavior must not change.

In the notification window, close() dispatches DoStuffOnUIThread through Dispatcher.Invoke, and that method only sets Visibility to Hidden. The method name says nothing, so I am renaming it to hideOnUIThread and updating the one call site in close(). In the fade-in code, the DoubleAnimation runs Opacity from 0 to 1 over 1000 ms, and it is stored in a local called animosity. That name reads like a typo, so it becomes animation in every place it is used: adding it to the storyboard, SetTargetProperty and SetTarget. I am not restructuring anything, for example by moving the hide into a lambda. The goal is readable names with identical behavior.

In the proxy XML writer, name2 and url2 become nameElement and urlElement, so they no longer look like copies of p.name and p.url. All of these are private method names or locals, so no other callers should break. I will still search the project for any other reference to DoStuffOnUIThread. A test should confirm that close() still hides the window and stops the timer, that the fade still animates opacity, and that saved proxies still write ID, Name and URL elements.